Tweak status is misleading when a registry value is missing. A missing SystemResponsiveness should be treated as Windows' default of 20, not as the tweak's 10, and a missing OverlayTestMode should never show as applied. The status should match what the system actually uses.

Right now the optional second value on a tweak in FeatureTweaks is described as the restore target on revert. SystemResponsiveness, for example, goes back to 20 from 10. OverlayTestMode has no second value, so its revert relies on the stored backup. That ties the second value to reverting. The real gap is detection: when the key is absent, there is nothing to say what value the system is effectively using. So I am redefining the second value as what an absent value counts as. A missing SystemResponsiveness counts as 20, so the tweak does not read as applied. A tweak without a second value, like OverlayTestMode, never counts as applied when its value is missing.

The doc comments on Input and System need rewording to match. The tweak implementation that reads this value probably has to change too, and revert probably falls back on the backup store. I still need to check that. Tests should pin two cases: an absent SystemResponsiveness is reported as not applied, and an absent OverlayTestMode is reported as not applied.